The O and P test keys in SelectSkillPanel's Update open the potion description and pharmacy purchase windows. Today they only work inside the Unity editor. Testers need them on device builds made for debugging, while release builds must still ignore these keys.

Right now Update gates both test shortcuts on Application.isEditor. O calls autoOpenProDesc and P calls OpenBuyPharmacyEntry, each with a random index from UnityEngine.Random.Range(0, 3). Because of that gate, a development build running on a phone or a standalone player never responds to these keys. That is the case testers care about. I'll switch both conditions to Debug.isDebugBuild. That flag is true in the editor and in builds made with Development Build checked, and false in release builds. So editor behaviour stays the same, debug players gain the shortcuts, and shipped builds still skip them. I'll also update the comment so it describes the new scope.

I should check that this file's Debug resolves to UnityEngine.Debug and not some project Debug class or System.Diagnostics.Debug. If it doesn't, the call won't compile or will bind to the wrong type. To test it, I'd press O and P in a development player and confirm the windows open, then confirm a release build ignores both keys.